If a caller of the EvnoVia client never subscribes to OnTimeout and a request times out (for example, because the panel is not reachable yet), the client does not go back to stand-by. Every later request, such as a status request once the panel is up, then goes nowhere. Subscribing to OnTimeout should be optional. A timed-out request should always return the client to stand-by, and the next request should go out and get its answer, with no error raised. A regression test that runs against a real panel in the network-namespace setup should cover this.

In the timer callback that handles an expired request, the client resets `timer` and `timerStatus`. It then calls `OnTimeout(iStato)` directly, and only after that sets `iStato` to `StatoConnessione.StandBy`. When no handler is attached, the delegate is null and the call throws. Control jumps to the surrounding catch, so the assignment to StandBy never runs and the connection stays stuck in whatever waiting state it had. The fix is to guard the call with a null check so that the reset to StandBy always happens. I considered moving the assignment before the event call. That would change the state a handler sees while it runs, so I keep the order and only skip the call when nobody is listening.

In the test class I pull the existing panel-startup code, the `ip netns exec evnovia-centrale mono CentraleEvnoVia.exe` process with its stdout fed into a BlockingCollection, into a static helper. The existing test then calls the helper, and the new test can start the panel later.

The new test brings the namespace up and creates a client with only StatusReceived and OnError subscribed, with OnTimeout deliberately left alone. It connects with no panel running and sleeps long enough for the roughly 6 s timeout to fire. It then starts the panel and waits for its "centrale in ascolto su UDP 78" line, so we know it is listening before sending. Next it calls `ReqStatusRecordia` and asserts that a status arrives within 5 s and that OnError recorded nothing. The empty-error assertion matters because the old catch path probably reports the null-delegate exception through OnError. Cleanup disposes the client, closes the panel's stdin and kills it if it is still running after 5 s, and tears the namespace down. The panel may never have started, so it starts as null and is checked before cleanup.